Several boolean properties on the modification class in TesterInterfaceBase wrap an already-boolean comparison in a redundant "condition ? true : false" expression. This covers the modify-type checks such as IsAddtionModifyType and IsDeletionModifyType, and the event and splitter checks such as IsEventTypeModified, OnlyNoteModified and EventTypeIsSplitter. The pattern adds noise, draws analyzer warnings, and makes readers wonder whether something subtle is going on. I want these properties to return their comparisons directly, with exactly the same results. No public names or signatures should change, since callers rely on them.

Each of these getters evaluates a comparison against m_modType, m_eventType, m_eventTypeOriginal or m_splitterRatio, which already yields a bool. It then feeds that through a ternary that maps true to true and false to false. The conditional does nothing: the value is unchanged, and the only effect is that the intent is harder to read. IsEventTypeModified combines two comparisons with &&, and OnlyNoteModified negates and combines two other properties. In both cases the result is still a plain bool, so the ternary is equally pointless there.

The fix is to return the boolean expression itself. I could turn these into expression-bodied members, but the surrounding properties such as ModifyType use the classic get-block style. Switching style would make the change noisier, and it might depend on the language version the project targets. So I keep the existing { get { return ...; } } shape and only drop the ternary and the now-unneeded outer parentheses. The misspelled name IsAddtionModifyType stays as it is. Renaming it would break callers, and that is outside the scope of a readability cleanup.

I need to confirm that evaluation is unchanged in the tricky spots. In IsEventTypeModified, && still short-circuits. When m_eventType is NotSet, the second comparison is skipped, and the result is false in both the old and new form. OnlyNoteModified still calls IsEventTypeModified and IsSplitterRatioModified in the same order, with the same short-circuiting. For IsSplitterRatioModified I should check what type m_splitterRatio is. If it is a floating-point value, the != comparison keeps its existing semantics, including any NaN behaviour, because I am not touching the comparison itself. Operator precedence is not a concern: removing the parentheses around an expression that is the whole return value cannot regroup anything.

No other code needs to change, because the names, types and values of all the properties stay the same. If there are tests, they should cover each ModType value against each Is*ModifyType property. They should cover IsEventTypeModified with NotSet, with an equal original, and with a differing original, and OnlyNoteModified across combinations of event-type and splitter-ratio changes. Those tests should pass identically before and after the cleanup.